The full menu list stops early when a menu element has no IsValid attribute. That element and everything after it at the same level go missing. Separately, when type "1" is selected, the menu file only loads if the permission file menuAuth.xml also exists. Menus should list completely and load from whichever file is actually used.

Today the recursive menu reader reads el.Attribute("IsValid").Value with no null check. An element without IsValid throws a null reference. The surrounding catch ends that level early, so the element and every later sibling are dropped. Sort and Type are already guarded by checking for a null attribute before reading it. I'll do the same for IsValid rather than widen the catch or resume after it, which would still lose the current entry. Leaving IsValid unset keeps the model's default value. Whatever consumes it still needs a look to confirm that default means "valid".

The loader picks fullMenuPath by xmlType but calls File.Exists on xmlFilePathMenuAuth. With type "1", a missing menuAuth.xml therefore hides the menu file. The existence check should test fullMenuPath. A test should add an item without IsValid ahead of another item and assert that GetAllMenus returns both, in order.